The Financeiro and Suprimentos modules still live under the EvnoLia.DordaRix namespace, while the product is now called AdaptiveERP. Code, references and type names should use EvnoLia.AdaptiveERP consistently, so that the naming matches the product and the modules reference each other coherently.

FormPagamentoBonificacao sits in EvnoLia.DordaRix.Financeiro and imports EvnoLia.DordaRix.Financeiro.Server, EvnoLia.DordaRix.Financeiro.Util and EvnoLia.DordaRix.Util. The other Financeiro forms and the Util value types are declared under the same prefix. Suprimentos, for example FormPlanejamentoEstoque with its FinanceiroUtil alias, is too. I am renaming only the DordaRix root of these module namespaces to AdaptiveERP. A piecemeal move would break compilation: any file still importing the old name would fail to resolve types that now sit under the new one. So every declaration and every using that refers to these modules has to move together, and that includes aliases like FinanceiroUtil.

EvnoLia.PelvaLio.DordaRix.SisEmpresa.Server is a different thing. It is a sub-namespace of the PelvaLio framework, so I leave it alone. I still need to check the designer files, .resx and Properties references, and the project's RootNamespace and any serialized type names. Some of the classes are marked Serializable and some carry Json attributes, so stored or remoted type names could depend on the namespace. The real test is a full build. After that, a check that serialized Util types still round-trip and that the forms load their resources.